Calls to TouchSession across the Scene Director pass a mix of unrelated optional arguments: toast, structureChanged and rebuildDerived. A caller can't tell whether a given touch marks the session as having unsaved changes. Each touch should state plainly whether it dirties the session, so the unsaved-changes state stays predictable.

Right now, after applying changes and after reverting to a snapshot, this file calls TouchSession with toast: false. Other callers pass structureChanged: true or rebuildDerived: true/false. Each call site describes a different side effect, and none of them says outright whether the session becomes dirty. In the revert path I even set SessionState.IsDirty = false by hand before touching. I'm collapsing the touch signature onto one isDirty argument. Both calls here pass isDirty: false, because applying writes to the story and a revert restores a saved snapshot. Neither one should leave pending edits flagged. The success message still asks the user to save the project to keep changes on disk, and that wording probably needs a check against the clean state. I'm keeping the explicit IsDirty = false assignment in the revert path.

The solo toggle maps to isDirty: false and the stack reorder to isDirty: true. Both still call RebuildDerivedState explicitly afterwards. The comment next to the solo toggle talks about touching "without a derived rebuild", and I still need to check whether TouchSession itself rebuilds, so the rebuild isn't run twice. The atmosphere apply maps to isDirty: true. Every remaining TouchSession caller across the project has to move to the new parameter. Tests should pin down that IsDirty stays false after an apply and after a snapshot revert, and becomes true after a reorder.